The channel-editing job test only exercises the happy path of the file pickers. Cancelling the import-videos, import-directory, export-channel or save-as dialog should leave the current channel's playlist empty and write no new files under Channels. That needs to be pinned down so cancelled dialogs cannot quietly add entries or stray files.

Right now the test starts the scene and immediately answers the importVideos prompt with the full paths of a.wav and b.mp4. Nothing ever answers a dialog with an empty string. So if a cancelled picker handed an empty path to the import code, or a blank save name produced a file, the suite would not notice. I don't want to add a separate test for this. The cleanest place is the start of this one, where the channel is known to be empty and the Channels folder should hold only Show.tv.

My plan is to open with a fresh run that answers importVideos, importDirectory, exportChannel and saveAs each with an empty answer. After that run, the current playlist should be empty and the only file in Channels should be Show.tv. The real import then moves into a second Run without the leading empty command. I take that to mean it continues in the same scene instead of starting over, though I still need to confirm what the leading "" does. The later assertions on show.playlist stay as they are, because they now run after the cancelled dialogs.